The PO entity file and several sibling entity files no longer compile. Their using directives treat classes such as Fabric and MainDb as namespaces, and some import namespaces that probably no longer exist. The files should build again with every type reference resolving as it did before, so the business layer can be compiled.

This file imports Core.Business.Entities.ERP.Configs.Fabric and MainDb with plain using directives. Fabric is a class that nests types such as FabricSupplier.Detail, and MainDb sits under Core.Business, which is why the new entities can write MainDb.Entity<T>. A plain using cannot name a class, so compilation fails. The fix is to switch both to using static (Core.Business.MainDb in full), which brings their nested types into scope and keeps names like Entity<T> resolving without touching the class bodies. I prefer that over qualifying every reference because it is one line per import. Configs.Colors and Core.DataBase.Source look missing or unused, so I comment them out rather than delete them, which makes them easy to restore.

Sibling files need the same treatment, including Where, Join and PurchaseOrder.Style. A using static also pulls in static members, so I should check for new ambiguities. The test is a clean build, with the PO entity's fabric and MainDb references still resolving to the same types.